For unrecognised voice-recognition language codes, the displayed value shows only a name built from the code's parts. Known codes show "Name (code)". Unknown codes should also show the full original code in brackets, so users can see which code is actually configured and the two kinds look alike.

Today GetLanguageDisplayedValue looks the code up in KnownLanguages. On a hit it returns the name followed by the code in brackets. On a miss it returns whatever CreateUnknownVoiceRecLanguageFormat builds from the code's parts, and nothing else. So an unknown code loses its raw form in the UI. That matters because the lookup is case-sensitive: "DEU-deu" falls through to the unknown path, and the user can't tell which exact string was stored.

I'll add the bracketed code to the unknown-path return so it matches the known format. I'm doing this at the call site, not inside CreateUnknownVoiceRecLanguageFormat, because that helper may have other callers that expect its current output; that still needs a check. The summary comment needs updating to say this too. A test should pin "DEU-deu" to the built name followed by " (DEU-deu)", and confirm that a known code still gives exactly "Name (code)".